The comment above the status line in GetRegistrationViewModel says the shown status is the first one other than Open. The code compares against AnimalStatus.Valid, so the comment misleads readers. It should name the enum value the code actually uses.

GetRegistrationViewModel flattens the registration's boxes into animals and takes their statuses. It sets viewModel.Status to the first status that is not AnimalStatus.Valid. If every animal is Valid, or there are no animals, FirstOrDefault returns the enum default. The comment says "Open" where the code says Valid. The comment probably still uses an older name for the value. A reader who trusts it would look for an Open member, or would misread which animals are skipped.

I am correcting only the comment and leaving the logic alone. The behaviour looks intended, and the other half of the comment, about the enum default, is accurate. The same kind of name drift shows up in comments near related code, such as Ok versus Valid and WithoutJudgement versus Valid. I am fixing those alongside so the wording matches the enums in use. Nothing executable changes in GetRegistrationViewModel, so no new test is needed for this comment fix.